The layout code that builds the bottom bar and footer of this window is hard to follow. The account and exit buttons get configured through throwaway local aliases named admin and shut, so readers have to map the names back to the real fields. The footer labels carry redundant casts. I want this block cleaned up so it reads directly in terms of the controls it configures, without changing how the window looks or behaves: the same docking, tab order, margins, wrapping and footer text.

Right now the bottom section declares two Button locals, admin and shut, assigned from the account and exit fields. It then sets Dock to Fill on both, turns on WrapText by casting admin to BrandButton, gives admin TabIndex 0 and shut TabIndex 1 with a Padding(0, 3, 0, 3) margin, and adds them to bottomTable at columns 0 and 1. The aliases add nothing because they point at the same objects. Their names also don't match the fields, which makes the code look like it builds different controls. In the footer, Theme.Label is already assigned into a Label variable, but each call still ends in "as Label". That reads as if the return type were uncertain.

I'll use account and exit directly and keep every property assignment and the Controls.Add order exactly as they are, so layout and tab order stay the same. I'm keeping the explicit BrandButton cast on account, since WrapText is probably defined only there and the field is probably typed more loosely. I'll check the field declaration. For the labels I'll drop the "as" casts. That only compiles if Theme.Label returns Label or a subclass, so I need to check its signature before relying on it. If it returns a broader type, a plain assignment fails at compile time instead of quietly producing null.

Nothing else should need to change. A quick check is worth doing: the bottom row shows account filling the wide column and exit in the 170-pixel column, tabbing goes account then exit, and both footer labels render with the muted 8.5pt Segoe UI styling.